In the gym result animation, the tween callback that drives the gym HP bar stores its computed value in a local called `val`. That name doesn't say what the number is, so the callback is harder to read. Rename it to say it holds the HP percentage, with no change in behaviour.

Inside the `Common.iTweenTo` callback, the code computes `100 * (selectedArenaHpRemain + damaged * (1 - offset)) / selectedArenaFloor.maxHp`. It then passes that to `resultPanel_CO.GymHp.ChangeTo(..., false, 0.4f)`. As `offset` moves toward 1, the bar eases from the pre-damage HP down to the remaining HP. The local holding the result is called `val`. That is generic and hides that it is a percentage from 0 to 100 and not raw HP, which matters when reading it beside the division by `maxHp` that produces it.

I'll rename the local to `hpPercent` rather than inlining the expression into the `ChangeTo` call. A named intermediate keeps the long arithmetic readable. The formula, the arguments and the 0.4f duration stay exactly as they are, so there is nothing new to test beyond confirming that the bar still animates the same. The variable is scoped to the lambda, so no other references need updating.